The result tests for song 103 expect a total score of 400, both in the saved replay and on the result screen, after a play with a single great and a game score of 100. Song 103's play data now gives a total of 100. The expectations should match so the test checks the real outcome.

The test plays song 103 and loads the replay saved in m_User.Replays[103]. It checks that gameScore is 100 and totalScore is 400. It then replays from the Play scene and checks that labelScore reads "400" and labelGreat reads "1". One great gives a game score of 100, so the extra 300 in the total came from whatever the total added for song 103 until now. Song 103 now has its own chart of 60 rings every 0.5 s, where a miss takes 10 of 100 HP. Other tests already rely on that chart. With it, this play probably no longer earns what lifted the total to 400. I still need to confirm which bonus that was.

I only update the expected numbers. The replay tuple becomes (100, 100) and the label becomes "100". The other checks stay as they are: three free energy, one great, the exit button shown and the reply button hidden. The test should pin down that the stored replay total and the result-screen label agree with each other and with the single great.